Callers that fetch a clustered object grid still downcast the result to ObjectGridImpl, even though the grid they receive is already an ObjectGridImpl. The redundant casts clutter the code and hide the real types. The goal is to drop the casts without changing behaviour.

In the XIO deployment path, the result of effectiveOgConfig.getClusteredObjectGrid(...) is cast to ObjectGridImpl before it goes into objectGrid. Later, objectGrid is cast to ObjectGridImpl again when it is passed to the XIOClientCoreMessageHandler constructor. Elsewhere, mgr.createClusteredObjectGrid(...) is cast to ObjectGridImpl before being assigned to an ObjectGridImpl local. The plan is for these factory methods to declare ObjectGridImpl as their return type. Once they do, every one of these casts becomes a no-op. Removing them now, rather than leaving them in place, lets the compiler check the types, so a cast can no longer fail at run time.

This only compiles if the signatures of getClusteredObjectGrid and createClusteredObjectGrid really return ObjectGridImpl. The second cast also relies on objectGrid being typed as ObjectGridImpl in this file. I still need to confirm that field's declaration, and check for any other callers or overrides that depend on the older, wider return type. A test should show that a client handler is still built from the clustered grid and that the transaction callback wrapping is unchanged. Mostly this is a compile-level change.